The daily chart in 상담 통계 (ucStatusCounsel) can show both the 상담 구분 series and the 담당자 series at once. When neither a division nor a staff member is chosen, each series should count every counsel of the day, just as 전체 does. It should not count only the counsels whose division or staff member is blank. Today each series is checked only on its own, and only against 전체, so a wrong total or a fault that shows up only when both are on can slip through. I want the all-counsels behaviour pinned down with both series enabled together.

There are two separate tests now. One inserts a counsel with a staff name and one with an empty staff name, turns on chkDailyStatusB, and asserts that today's Series3 point equals Series1. The other does the same for division names with chkDailyStatusA and compares Series2 with Series1. Each compares a series only with 전체. If 전체 itself were off, both comparisons could still pass. Each test also leaves the other checkbox off, so no test covers the chart with both series showing. Toggling one checkbox after the other re-runs BackgroundWorker1 with the earlier selection still in place. That path probably builds its query from more of the control's state, and it still needs a look.

I want one test for this instead of extending both. I insert two counsels for one new member. Each gets the same text as both CounselDivName and CounselUserName: once a tagged value, once an empty string. This gives each series one filled row and one blank row, which is the case where a filter that matches only empty values would show up as a count of 1. I enable chkDailyStatusA, wait, then enable chkDailyStatusB and wait again, so the second load runs with the first series already on. Then I read today's point from Series1, Series2 and Series3 and compare all three to a literal 2. The literal catches a fault shared by all three series, which pairwise equality would miss.

Asserting an absolute count has a cost. It assumes no other counsels are dated today in the test database, because the chart counts by day and not by member. The existing tests in this class may insert counsels on the same day, so I need to check how the database is isolated between tests. If it isn't isolated, the expected value has to come from a baseline taken before the inserts. Passing the empty string, and not omitting the parameter, matters too. It is the "no division/no staff" value a wrong filter would match, so the test should keep it.

If the production code picks up the blank value from an unset combo box when both series are on, it needs fixing so that an unchosen selection adds no filter. The test should pin that down: with nothing chosen and both checkboxes on, all three series show the day's full count, here 2. The form is hosted and disposed as before, inside the Dialogs scope after Session.SignIn.